Drones can be registered as prefabs, but nothing puts one in a stage, and a registered drone has only a body and a weapon. The player cannot pick one up, and it never notices or attacks anything. Stage_01_02 should have a drone that appears as the player walks along the stage, becomes the player's when the player touches it, and then attacks the live monsters it can see. This gives the first stages a working example of a drone companion. The play tests should be able to cover it alongside the section's monsters.

Right now this file only handles monsters. SetMonsters takes a battle stage, gives each spawner in its section a monster, gives the room's wave spawners theirs, and gives the last wave spawner an elite when one is named. Drones come from elsewhere. Prefabs.RegisterDrone builds the body with SetupVital, adds a weapon whose Attacks list is empty, and registers the prefab. Nothing ever places a drone in a stage. A drone prefab also has no trigger for the player to pick it up, no way to see monsters, and no behaviour tree. So even if one were spawned, it would just sit there.

I'll put a drone into a stage the same way the stage's other pieces are put in: a spawner at a position. I'll use a DroneSpawner placed with CreateSpawner and given the drone's name. I'd rather not drop the drone in from the start. It should appear as the player walks the stage, so a trigger box sits at its own x, and its OnEnter goes through the stage's PersistentCalls to the spawner's StartSpawn. Wiring it through PersistentCalls keeps it an inspector-style connection, as a stage prefab would have in the editor, and avoids special code. I'll make this a PlaceDrone helper that returns the stage, so it chains into SetMonsters the way CreateBattleStage already does. The Stage_01_02 registration then wraps its stage in PlaceDrone with DroneNo1, the trigger at -7.5 and the drone at -6.5.

The pick-up needs the same kind of box as the spawn trigger: player layer only, no tag filter, firing once. So I'll pull that into one internal CreatePlayerTrigger that both the stage and the drone prefab use. It sets a 1 by 6 trigger collider, TargetTag None, the Player layer mask, UseOnce, and fresh OnEnter and OnExit events. UseOnce matters in both places. The spawner shouldn't be started twice when the player walks back over the trigger, and SetPlayerAsOwner shouldn't run again each time the player brushes the drone. For the pick-up I'll resize the box to DroneBoxSize so it matches the body.

For seeing, the drone gets a child on the Detectable layer with a trigger BoxCollider2D of MonsterDetectSize. It also gets a kinematic Rigidbody2D, so trigger contacts are reported without physics moving it, and a DetectSystem using the Box area. That way the drone sees monsters through the same detect box size that MonsterDetectSize names, rather than a second mechanism of its own.

The tree is a Selector. The first branch is a Sequencer: the owner has a target set, that target is alive, then ActionExecuteAttackCommand. The fallback is ActionResetTarget. I'm leaving the attack pace to the drone's attack system instead of adding waits in the tree. The edge case is a target that dies or goes away. The alive check fails, the target is dropped, and the detect box can offer another. I'll attach the tree through a BehaviourTreeOwner stored in drone.behaviourTree. RegisterDrone then needs one extra call to SetupDrone after the weapon. What the attack command does with a weapon whose Attacks list is empty still needs a look.

The file header and the play test header both get a line about the drone. The existing chainsaw rat and elite test calls need the new flag HitsUntil takes. A test should pin down that on Stage_01_02, with the player walking right past the trigger, the drone spawns, becomes the player's, and the section's monsters end up dead, which unlocks the StagePort. It should also still check that each of the four monsters hurts the player first, since HitsUntil asserts every listed attack hit.